When the leaderboard is refreshed with fewer players than it showed before, the extra rows from the earlier list stay visible with stale player data. After each update the board should show only the current entries. Leftover rows should be hidden but kept so they can be reused.

Right now the update hides the empty-text object. It then walks the new _leaderBoardPlayerData array. For indices that already have an item in m_LeaderBoardItemList, it reuses that item. Otherwise it creates a new _LeaderPlayerItem, calls SetPlayerData on it and appends it. Nothing touches list entries at indices at or beyond the new length. The comment says so: only an empty update closes rows. So a list that shrinks from ten players to six still shows the last four old rows. Those rows are probably still active in the grid when m_Grid.Reposition runs.

My fix is a second pass after the fill loop. It runs from _leaderBoardPlayerData.Length to m_LeaderBoardItemList.Count and calls Close on each item. I prefer this to destroying and removing the surplus items, because closing keeps them in the list. That fits the pooling the reuse branch already does. I still need to check that the reuse branch reopens a closed item, or a row closed in one update could stay hidden after a later update grows the list. If the lengths are equal, the new pass does nothing. The empty-data path is separate, and I leave it alone.

A test should update with a longer list, then a shorter one, and check that only the new count of rows is active. Then it should grow the list again and check that the reused rows show up with fresh data.